On the profile screen, tapping a post can crash the app. In edit mode, if the server is down when the user confirms removing a photo, the exception escapes the handler. The user gets no message, and the failure is not reported. When not editing, opening the photo page puts the post's image, category and date into the route as they are, so any & or = in them splits the query. Both cases should end in a friendly error, or in correct navigation, with the post list left unchanged.

Right now the item-selected handler in this view model does one of two things. In edit mode it asks "Deseja remover esta fotografia?" and then awaits ApiServices.RemovePhotoAsync. It removes the item from ListPosts only when the result status is "success", and otherwise it shows result.Message. When not editing, it builds a PhotoPage route from item.Imagem, QuantityOfLikes, Categoria and DataCriacao. Nothing in the handler catches exceptions. A network failure during removal, or a throw from GoToAsync, escapes an async command handler. That likely brings the app down or swallows the error without a word. The route values are not escaped, and the existing comment already warns about this.

I'll wrap both branches in a single try/catch, the same pattern used elsewhere in the view models. The catch shows "Erro" with "Por favor tente mais tarde." and calls Crashes.TrackError, keyed "ProfileViewModel>OnItemSelected" with the stack trace. I could have added a separate catch around just the API call. But the navigation branch can fail too, so one handler around both is simpler. The existing rule still holds: ListPosts changes only after the server confirms. On an exception we never reach Remove, so the post stays visible. The selection-clearing code stays after the try, so it still runs whether or not something throws, and the same post can be tapped again.

For the route I'll pass item.Imagem, Categoria and DataCriacao through WebUtility.UrlEncode, which needs the System.Net import. QuantityOfLikes is numeric, so it stays as is. The same escaping belongs in the other view model, where the news and contest routes build their queries from raw Imagem, Descricao, DataCriacao and Regulamento. Shell should decode the values before they reach the query properties, but PhotoViewModel's setters are worth a look to confirm they don't decode a second time.

The test should pin down the failure path. Enter edit mode, stop the server, select post2.png and answer "Sim". The app must show exactly "Erro: Por favor tente mais tarde." with OK, and after OK, post2.png must still be on screen. The test then taps Guardar, which must still work, so edit mode can be left afterwards. A further test with values containing & would check the encoding.